Adding the first line to a sale that has no currency yet fails instead of succeeding. The line should go in, and the sale should take on the line's currency (for example GBP), so that sales started without a currency can still be filled in normally.

When a SaleLine is inserted, CheckPreconditions checks exchange-rate setup by comparing the company's functional currency with entity.Sale.CURNCYID.Trim(). On a brand-new sale whose CURNCYID is still null, that Trim call throws, so the first line can never be added. The check is really about whether this line's amounts were converted: OREXTCST against EXTDCOST. So the line's own CURNCYID is the right value to compare. That also works before the sale has a currency. Defaulting the sale's currency to an empty string would also avoid the crash. But the check would then wrongly treat every line as foreign-currency.

I will also run CheckPreconditions after the DOCTYPE 1 clearing of PACOSTCATID and PAPROJNUMBER, so the checks probably see the line as it will be stored. The code later in Insert that copies the line's currency onto the sale still needs a look, to confirm it covers the null case. The test should insert a GBP line on a sale with a null CURNCYID, and then assert that the sale's CURNCYID is GBP.